The number counter misbehaves when it is given a new target while the previous count-up is still animating: the old animation keeps running alongside the new one. After the last digit settles, the number panel also stays enlarged instead of returning to normal size. The final display should be clean and correctly sized.

At the moment, SetTargetNumber resets state through SetInit, stores targetNumber and re-runs the digit analysis. It does nothing about coroutines already running on this MonoBehaviour. A second call mid-animation therefore leaves the earlier digit-sliding coroutine still driving numberParents, and the two fight over the same digits. Calling StopAllCoroutines at the top of SetTargetNumber, before SetInit, is the simplest fix. I probably need to check that nothing else on this component relies on a long-lived coroutine that this would also kill. Tracking a single coroutine handle would be narrower, but the coroutines here seem to serve only the count-up.

Each digit step pulses numberPanel with DOScale to (2,2,1) using SetLoops(1, LoopType.Yoyo). With a loop count of 1, the tween probably never plays back, so the panel ends at scale 2. On the last index, where isFinalState is set, I'll queue a tween back to (1,1,1) with a 0.3s delay, so it starts after the final pulse. It also needs SetUpdate(true), so it still runs when time is scaled down. Tests should check that the panel ends at scale 1 and that a second target replaces the first animation cleanly.